The multiplier script spawns its dice and score-dice objects with calls that carry redundant explicit casts: the result of every Instantiate call is cast to GameObject, and the loop index is cast to float before being multiplied by float constants. These casts add noise, trigger redundant-cast warnings in the IDE, and make the spawning code harder to read. I want these calls cleaned up so they read naturally. Spawned objects, their positions, rotations, scales, parents and names must stay exactly as they are today.

Right now the script creates objects in several places: the animated dice loop, the single animated die with a random rotation and an impulse force, the no-animation left and right score dice, and ScoreDuplicator for the small combination dice. Each of these wraps Instantiate in a (GameObject) cast. The first spawn loop also writes (float)i inside the position expression. All of these casts are redundant. When the original passed in is a GameObject, Unity's generic Instantiate overload already returns a GameObject. Multiplying an int by a float literal such as 0.2f or 0.65f promotes the int to float anyway.

I'll drop the casts and leave everything else in those statements alone. I could switch to `var`, or pull the position math into a helper, but either would widen the change beyond what is needed. Keeping the explicit `GameObject newObj` and `GameObject newDiceScore` declarations also keeps the types visible to readers. The arithmetic doesn't change. With i = 4, i % 3 gives posX = 3, so the position is still (4 + 3, 4 + 0.8, -10 - 2.6), which is (7, 4.8, -12.6). That matches the comment above the line. The rotation, scale, SetParent, AddForce and naming calls that follow each spawn are not affected.

The one real risk is the declared types of the prefab fields: Dice, noAnimDice_Left, noAnimDice_Right and SmallScoreDice. Their declarations still need a look. If they are GameObject, the generic overload returns GameObject directly and the declarations compile without a cast. If any of them is typed as UnityEngine.Object, or as a component such as Transform, the call would return that type instead. The assignment would then fail to compile, and that field would keep its cast or need its type corrected. I also want to confirm the project's Unity version provides the generic overloads that take a position and rotation, and the one that takes a parent isn't involved here. The compiler will flag any mismatch, and the fix would stay local to that statement. I'll search the file for other `(GameObject)Instantiate` uses beyond these spots so the cleanup is consistent.

Since this is meant to change nothing at runtime, a check should fix the spawn results in place. In play mode, the animated loop should still produce objects named "Dice" + i at the same positions. The no-animation dice should still end up under noAnim, and the ScoreDuplicator objects under canvas. The project should also compile with no new warnings.